The daily calendar screen goes wrong after a refresh or a reward claim. When the calendar data reloads, the old entries are cleared but no new ones are built on that pass, so the list stays empty or out of date. After a claim, the coin display can stay frozen and input can stay disabled. This happens when the claim fails, when it opens a crate, or when the reward has no amount or no animation. Players are then stuck on the screen. Every claim outcome should leave coins updating, input enabled and the calendar rebuilt.

When the calendar refreshes, the setup code clears contentRect by calling Destroy on each child. It then builds new entries only if contentRect.transform.childCount is 0. The existing comment says why this fails: Destroy runs at the end of the frame, so childCount is still nonzero right after clearing. The rebuild is skipped on exactly the pass that needs it. I want to keep the childCount guard so a plain refresh doesn't add duplicates. After the destroy loop I'll call contentRect.DetachChildren(). The old objects still get destroyed at the end of the frame, but they no longer count as children, so the guard passes and the entries for calendar.items are built at once. For the rest of that frame the detached objects sit at the scene root. That should be harmless, since they are gone before anything renders. DestroyImmediate would also work, but it is discouraged at runtime, and putting off the rebuild by a frame would leave a visibly empty list. I'll update the comment to match.

The claim flow probably stops coin UI updates and disables input before the request goes out, so the gems animation can drive the counter. Several exits never undo that. These are the crate branch of the success handler, the branch where the response is not a success, and RewardClaimedFailure. Each of them re-enables input but leaves coinScript's UI updates off, so the coin display stays stale. I'll add coinScript.SetShouldUpdateUI(true) to each of those exits, next to the existing input re-enable.

The animation paths are worse. The gems animation calls Finished only when gemsGiver exists and amount > 0. The prestige animation only calls Give when amount > 0. In every other case nothing runs, so coins, input, SetValues and the back-button registration are all left hanging. I'll return early after starting each animation and call Finished() otherwise, so the no-animation cases still finish the claim. I haven't checked that prestigeGiver is never null, so that still needs a look. FinishedPrestige is a separate callback, and I should confirm it ends up doing the same cleanup.

Finished itself turns coin updates back on but never re-enables input. That is why a claim can end with the screen unresponsive even after the animation plays. I'll have it call GameAppStateManager.Instance.m_input.SetInputEnabled(true). Any path that already re-enabled input just sets it again, which is harmless.

Tests should cover four cases. After a claim and refresh, contentRect should hold exactly calendar.items.Count entries, with no leftovers and none missing. A claim with a zero amount, and one with no gemsGiver, should still reach Finished with input enabled. A failed claim, both the error response and the failure callback, should leave coin updates on and the claim button enabled. A crate claim should leave coin updates on.